When two metadata that share an association are logically deleted together, that association can be treated twice: marked once per metadata and saved more than once. It should be marked and saved exactly once, with the first metadata's deletion, as the method's comment promises.

Today LogicalDelete collects associations in a dictionary keyed by the AssociationInstance object and uses TryAdd to skip repeats. It then marks each one and bulk-saves the keys. That dedup only works if the same association arrives as the same object, or if AssociationInstance compares by Id. The lists in associationsByMetadataId are probably loaded per metadata, so one association reached from both ends is likely two separate objects. Both then get through, each gets MarkForDeletion with a different deletion id, and BulkSaveList receives the same row twice.

I'll key the dictionary by a.Id.Value and mark each association as soon as TryAdd accepts it. Only the first deletion wins, and the save list holds one entry per id. This assumes every association passed in already has an Id, since Id.Value throws on null; that still needs a check in the callers. A test should pass two metadata whose lists hold distinct objects with the same Id. It should then assert that one instance is saved, carrying the first metadata's deletion id.